Button click sounds across the UI panels are played by passing raw numeric audio IDs such as 10002 and 10003. These magic numbers are hard to read and easy to get wrong. Every call site should name which click sound it means, main or secondary, so the code documents intent and stays consistent.

Right now the close, continue and home buttons in this panel call WAudioManager.Play(10003) directly. The same literal shows up in many other panels for back, close and home actions, and 10002 is used for primary choices like mode switches, choose and rate. Nothing in the code says what these numbers mean. A reader has to already know that 10003 is the secondary click and 10002 the main click. A typo would silently play the wrong sound or none.

I'll use named entries in Constants.Common_DefineKey, SecondaryButtonClick and MainButtonClick, cast to int at each call, because Play takes an int. Those enum values must equal 10003 and 10002 so the audio behaves exactly as before; I still need to check that. I'm keeping Play's int signature and casting at the call sites rather than changing the manager. That keeps the change small, and any other callers still need a look. Every 10002 and 10003 call site in the panels should switch over together so no stray literals stay behind.